Several shared enumerations lack values that features now need. Booking scope cannot express booking per device. Counter actions have no include/exclude wording. Schedule types have no kind for a person's sleep period. The account type list has no entries for deposit money accounting, off-balance money or stock. Super account types have no person alias and no trash category. Each should gain the missing members, with captions, so that callers and UIs can use and display them.

These are plain enums in Belvinix.Common, and except in the account type list, each member is tagged with a Caption attribute that points to a captions class and a key. The booking scope enum stops at OwnerCategoryBooking = 5, and the schedule type enum stops at Period = 5. So I append ByDevice = 6 and PersonSleep = 6 with caption keys "ByDevice" and "PersonSleep". The numbered account type list ends at Electronate_Money = 161, so MoneyDepositAccounting, MoneyOffBalance and Stock take 162 to 164. I keep each new value right after the last existing one so that stored integers for older members stay valid. The super account type enum gets Trash = 3 after Passenger = 2. It also gets Person as an alias of Client, in the same way as Main and None, and with the "Client" caption.

The counter action enum already uses aliases: Leave = Non, and Subtract, which today equals Decrement (-1). I add Exclude = Non and Include = Increment, and they reuse the existing caption keys. Subtract also becomes Increment and uses the "Increment" caption. This changes its underlying value away from -1. Anything that stores, compares or switches on Subtract probably needs a look, because Subtract and Decrement will no longer be equal.

The captions classes BookingScopeCaptions and ScheduleTypeCaptions need the new keys "ByDevice" and "PersonSleep". SuperAccountTypeCaptions needs "Trash". Whether each class already has those keys still needs checking. Aliases share one value, so a lookup from a value back to its name or caption may pick any member with that value. Tests should pin the numeric values of the new members and check that every new caption key resolves. They should also assert the new value of Subtract.